The scheduled-task tests in the book screen job tests are labelled as job J44. That includes the class comment, the section heading and two test method names prefixed J44_. These tests don't check a job from the tutorial list. They check the rules of scheduled tasks, such as trigger, delay, repeat interval, minimum level and maximum calls, using task tables the tests write themselves. The label misleads anyone matching tests to jobs. The comment, heading and test names should describe what the tests actually cover.

Right now the class comment for BookScreenJobTests lists "J44 (scheduled tasks)" next to the real jobs J36-J39 and J42. The section heading says "J44 scheduled tasks". The two facts are named J44_ScheduledRatingPromptFiresOnItsTriggerAfterItsDelayAndWaitsItsInterval and J44_TasksWaitForTheirMinimumLevelAndStopAtTheirMaximumCalls. Both call BootWithTasks with a table built from TaskHeader plus rows the test supplies, such as AskForRating and DebugCall. So they check how the scheduler reads its columns, not a shipped job. Calling them J44 suggests a job coverage they don't give.

I'll treat them as tests of the scheduled tasks' rules. The class comment will name the book tutorial jobs and then "the scheduled tasks' rules". The section heading will say the rules are tested with tables of their own. Both facts will get a shared ScheduledTaskRules_ prefix so they sort and filter together, like the J-prefixed tests do. The first will be renamed to FiresOnItsTriggerAfterItsDelayAndWaitsItsInterval, dropping "RatingPrompt", because the rule is general even though the row uses AskForRating. The second will be renamed to WaitForTheirMinimumLevelAndStopAtTheirMaximumCalls. I'm leaving the test bodies, TaskHeader and BootWithTasks alone.

Only names and comments change, so behaviour stays the same. Any test filter, CI list or document that refers to the J44_ names would stop matching, and that still needs a look across the project. No new test is needed. The existing assertions keep pinning down the trigger, delay, interval, minimum-level and max-call behaviour.